Product attributes (English name and value) should appear in a product's detailed description as one picture: a two-column attribute table. Today nothing produces that image, so attributes cannot be placed into the description the way other pictures are. The wanted result is a clean table image saved locally so the existing detail-image handling can use it like any other picture. There is a related need: picture addresses that are local files should resolve to a plain local path, while web pictures keep their original address.

The shared utilities class in JSON.GTA.Utilities has file-dialog and save helpers but nothing that turns attribute data into an image. Detail content is built from image entries, so the simplest way to get attributes into the description is to render them as a bitmap, write it to disk, and return the path. Callers can then treat it exactly like a picture the user picked. Image sources arrive as Uri values of two kinds, local files and web addresses. For a local file I want LocalPath, not the file-scheme string. For a web picture, OriginalString keeps the address exactly as it was given. A small extension on Uri that branches on IsFile covers both.

For the table I draw a fixed 750-pixel-wide bitmap with 40-pixel rows. The name column is 250 wide with a WhiteSmoke fill, and light-gray borders separate the rows and the two columns. I add one extra pixel to the height, because each row's rectangle is drawn with height rowHeight, so the last bottom border lands at count × rowHeight and would otherwise fall outside the image. Text goes into a RectangleF inset by the padding, so a long name or value is clipped rather than wrapped into the next row. That is a known limit of fixed row heights, and I accept it for now. The method takes the shop, but the image does not depend on it. When attributes is null or empty, it returns null, and callers have to handle that.

The file goes into a "ProductAttribute" subfolder of the temp path, which I create if it is missing. The name combines the productId (0 when null) with a GUID, so repeated renders never collide. It is saved as JPEG. The file probably needs the System.Drawing, System.Drawing.Imaging and System.IO namespaces imported; I need to check. Tests should cover: null or empty input returns null; the image size is 750 × (40·n + 1); the file exists under the temp subfolder; and ToFilePath returns LocalPath for a file URI and the original string for a web URI.